The LumSearch attribute data access class no longer builds against the reworked DBA class. Its file-existence check and its connection-state check in dispose must work again, so databases still open with a clear missing-file error and connections are cleaned up on dispose.

The constructor stores the DBA and then throws a FileNotFoundException carrying the path when File.Exists reports that PathToDatabaseFile is missing. Dispose(bool) only cleans up when disposing is true and the state is not DBA.DatabaseState.Closed. After the DBA rework, State is compared elsewhere against System.Data.ConnectionState, so the nested DatabaseState comparison no longer fits. The bare name File probably now resolves to a project type rather than System.IO.File. The fixers that do the same check are being changed to the fully qualified name as well.

I am fully qualifying System.IO.File.Exists rather than adding a using alias. That matches the sibling files and leaves any other use of the project's File type alone. The dispose guard compares against ConnectionState.Closed, so this file needs System.Data imported; I still need to check that. The behaviour should stay the same. A test should confirm that a missing path still throws FileNotFoundException with that path. It should also confirm that Dispose skips cleanup when the connection is already Closed and runs it otherwise.